When a speech plugin reports a voice whose own id contains a colon, such as "c:d", the provider lists it without the plugin's prefix. Synthesizing with it then fails or reaches the wrong plugin. Listed voices should always carry their plugin's prefix and round-trip correctly to that plugin.

Right now Qualify returns the voice unchanged whenever it is blank or contains any colon. The idea was to avoid double-prefixing something already qualified. A plugin's native id can legitimately contain a colon, though. Plugin "ab" exposing "c:d" gets listed as "c:d", which routes to a plugin with prefix "c" or to none. The check I want asks whether the voice already starts with this plugin's own prefix plus a colon, compared case-insensitively. Then "c:d" becomes "ab:c:d". SplitVoice probably splits on the first colon, which would turn that back into prefix "ab" and id "c:d". I still need to confirm that before relying on it.

One edge case stays: a native id that itself begins with "ab:" would be left as is. Blank voices pass through unchanged as before.

The test should list both "ab:v1" and "ab:c:d". It should also synthesize with "ab:c:d" and check two things: the result reports "ab:c:d", and the plugin receives "c:d".